The monitor manager window breaks on Mono in two places. The Paste action's update handler fails when the clipboard is empty, because the clipboard gives back no data object. And when a board is required and missing, the form closes from inside its own Load, which Mono does not survive. Both should behave as they do on Windows, and the new UI tests run there.

ActionPaste_Update calls Clipboard.GetDataObject() and uses the result straight away when it checks what can be pasted. On Mono that call can return null when the clipboard holds nothing, so the update handler throws. I'm falling back to an empty DataObject in that case. An empty object answers "no" to every format check, so Paste comes out disabled and the switch on the selected node's PanelType needs no change. The other choice is a null guard in each case of the switch, which repeats the same check several times.

The BoardRequired branch shows its error box and then calls Close() inside the Load handler. Mono fails when a form that has a menu closes inside its Load. I'll post the close with BeginInvoke(new MethodInvoker(Close)) so it runs after Load returns, and leave a comment saying why. A test should start the form with no board, answer the dialog, pump messages, and check that the form ends up closed. Another should check that Paste stays disabled when the clipboard is empty.